The vector-shape renderers, the fill and pen class, text labels and several page and control classes all take their brush as a type called LayoutNode. That name says it is a layout tree node, but these callers only use it as a brush: a solid brush gives its colour, and its layout call decides whether a shape gets filled. The misleading name makes the drawing code hard to read and invites misuse. The brush type should carry a name that says it is a brush, used the same way everywhere, with the rendered output unchanged.

Today every shape renderer in this file, the arc, polyline, line, rounded rectangle, ellipse, rectangle and Bézier, overrides Render(ContentGraphics, ColorFill, LayoutNode, float) and passes the node on to Paint. Paint works out the bounds at the scale and treats the shape as filled when the node is non-null and its Layout(null, bounds, null, false, ColorSpace.RGB) returns true. So the node is only ever asked whether it paints over an area. The file's own header comment calls it the brush, and ThemedBrush derives from the same type. What we have is a brush base class under a layout name.

The problem is naming, not behaviour. Anyone reading Paint sees a layout node and assumes a tree walk, when the call really only asks whether a brush applies over a region. The same confusion shows up in ColorFill, whose comment lists "a LayoutNode" as a colour source, and in ControlBase, whose comment talks about an "owning LayoutNode".

I am going to rename the base type to BrushBase and update every place that refers to it. I considered two lighter options. One is a using alias. It would only fix the name in files that declare the alias and would leave two names for one type. The other is a thin subclass. That would split the hierarchy, and the overrides in ThemedBrush and the Clone return type would no longer match. A plain rename keeps one type, one meaning and identical runtime behaviour. I am deliberately leaving parameter and field names such as node, layoutNode and layout as they are, so the change stays mechanical. Renaming those can come later if it seems worth it.

Beyond this file, the rename has to reach the base class declaration itself and ThemedBrush's base and overrides: Layout, LayoutWithFlags, LayoutWithBreak and LayoutWithOptions, whose parent parameter is typed as the base, plus Clone's return type. It also has to reach ColorFill's field, its constructors and mia. TextLabel needs its field and both constructors changed. ControlBase, ScaledPadding and ScaledPage need their constructor parameters changed. Comments that name the type should follow, in ColorFill's header, ControlBase's summary and this file's header. Any other subclass or caller elsewhere in the project still needs a search, because a missed override signature will fail to compile rather than misbehave silently.

For edge cases, the null check in Paint stays, so a shape with no brush is still only stroked. ThemedBrush's Layout returns false only when the parent passed in is the brush itself. Paint passes null as the parent, so a themed brush still reports a fill there, as it does now. ColorFill's constructor still rejects a null node before mia runs. None of the conditions change, only the declared type.

On testing, the first check is that the whole solution builds with no remaining references to the old name. Beyond that, rendering each shape kind with a solid brush, with no brush, and with a themed brush should produce content-stream paths and fill and stroke operators byte-identical to the current output. A reflection-based check that ThemedBrush still derives from the brush base and that Clone returns that type would help catch a half-finished rename.